On the OPEX sheets, cells that never get an explicit style are left without any style name. The OPEX form tells editable cells apart by their style name, so these unstyled cells are open to misreading as editable or as unknown. Every cell on an OPEX sheet should carry a style, with plain cells shown white, black and locked. Separately, a field used only while writing items should not stay around on the object.

The sheet set-up in OpexBase sets the column count, the frozen columns and the frozen rows, then writes headings and items. Only the cells it writes explicitly get named styles. Everything else has no style name, and frmOpex decides whether a cell is editable by looking at its style name. Styling only the blanks afterwards would mean tracking every row and column the writers touch. It is simpler to give the whole range from row 0, column 0 to RowCount − 1, ColumnCount − 1 a locked "Label" style as soon as the frozen rows are set. The item and heading writers then override it where they apply their own styles. That style has to exist before this runs, so SetSheetViewStyles must register a "Label" NamedStyle with a white background, black text and Locked set. That registration lives in another file and must happen before the sheet is built. I still need to check that RowCount is final at this point. Any rows added later would come without a style.

_firstComponentRow is set only inside WriteItems and read only in the Fixed sum row there. Keeping it as a field leaks state between calls, so I am turning it into a local. A test should check that an OPEX sheet has no cell with an empty style name, that filler cells are locked, and that the Fixed sum row still spans from the first component row to the row above it.